The species lookup by library index, in the constructor that reads from cSiteSpecies, also checks slot 0, which holds a placeholder and not a real species. A batch map entry can then be tied to that placeholder and get the wrong curve. The lookup should skip the placeholder and match only real site species.

Today the constructor loops j from 0 to cSiteSpecies.GetUpperBound(0). On the first element whose idx equals the requested index it sets cSpec and takes sSpecies from its code. Slot 0 of cSiteSpecies is a placeholder that GetSpecies fills in. If its idx happens to equal the requested index, say a default value, the lookup stops there. The species then carries the placeholder's empty or dummy code and not the real one. That matters now because batch setups link their species map to site species through curve lookups, so a wrong hit spreads into the whole map.

The fix is to start the loop at 1, which matches how the array is laid out. I also update the doc comment so it says that slot 0 is skipped. I could filter on the placeholder's idx value instead, but that depends on a sentinel that could change, and starting at 1 states the layout directly. If nothing matches, cSpec stays unset, the same as before. I still need to check whether other loops over cSiteSpecies make the same mistake. A test should confirm that an index equal to the placeholder's idx does not resolve to slot 0, and that a real species in slot 1 is still found.